Every UI screen that chooses male or female content compares RoleInfo.RoleSex against a bare 0, and this first-recharge reward popup does the same. That literal hides what 0 means. The check should be written against the named sex type instead, so each reward branch states its intent and all call sites read the same way.

Right now the popup callback picks f_MaleRewardItem when RoleSex equals 0 and f_FeMaleRewardItem for any other value, and then passes the result to UI_ItemRewardWnd.ShowItemRewardWnd with UIFlag.none. The same `== 0` test appears in the first-recharge, new-gift, wish-pool, gift, special-gift and chapter reward code. The only documentation of what 0 means is a comment repeated at some of the sites. I'm going to compare against Sex_Type.Boy everywhere instead. I'm not leaving 0 at some sites and the enum at others, because that mix would keep the ambiguity alive.

This has to stay behaviour-preserving. Sex_Type.Boy must equal 0, and RoleSex must be typed so the comparison compiles without a cast. I still need to check both points where the enum is declared. The boundary is unchanged: only Boy maps to the male list, and every other value, including unexpected ones, still falls to the female list. A test should pin this down with a boy role getting the male rewards and a non-boy role getting the female rewards. The stale "RoleSex 0" comment can probably be updated as well.